The test project has several private or internal copies of the same reflection helper that reads a form's private field by walking up the type chain. There are also separate helpers that invoke a private method. Some test classes borrow these helpers from other test classes, such as AdministrationTests.Get or ReportLayoutTests.Call, which ties unrelated fixtures together. The reflection helpers should live in one shared place and be used the same way everywhere. That way a fix or improvement to field lookup reaches every UI test, and no fixture depends on another for plumbing.

Right now AdministrationTests defines an internal static Get<T> and a Run, and another test class has its own private Get<T> with the same body. Get<T> walks from owner.GetType() through BaseType, looks for an instance field with public or non-public binding, casts the value, and throws MissingFieldException if no type in the chain has it. This file brings in AdministrationTests with using static, so its Get calls resolve to that helper. Elsewhere, tests reach for AdministrationTests.Get and ReportLayoutTests.Call by class name. The duplication and the cross-references between fixtures are the real problem. Nothing about the behaviour is wrong.

I'm moving these helpers into one static Reflect class. Field<T> takes over from Get<T>, and Call is the method invoker. I could have kept Get<T> on AdministrationTests and widened its visibility, but that keeps test fixtures acting as utility libraries. The name Get is also generic enough to clash once several static imports are in scope. Field says what it reads. In this file I add using static PubLine.Tests.Reflect and rename each Get<...>(form, ...) to Field<...>. That covers the toolbar, the grids and the password text boxes. I keep the using static AdministrationTests, because this file probably still uses other members from it, like Show, Click, Edit and messages, and that still needs a look.

Field<T> has to keep the base-type walk, since some controls are declared on a base form. It also has to keep throwing MissingFieldException so a misspelled name still fails clearly. I need to check the old Run callers against Call's signature. Every other file that used Get or ReportLayoutTests.Call has to be switched over too. The existing tests, like J74_TheRoleChosenInTheTipComboIsSaved and the room-type test, should pass unchanged, and that confirms the move is neutral.